The project doesn't build cleanly because several forms carry using directives for assemblies and namespaces that aren't there or aren't used, such as the Excel interop and DEMO.DataSet. The project should compile without those references, and each form should depend only on what it actually uses.

This report-print form's file imports DEMO.DataSet and aliases Excel to Microsoft.Office.Interop.Excel. Nothing in the parts of the form I'm touching uses either one. They are dead references, and they probably stop the build wherever the interop or DEMO assemblies are missing. I'm dropping both usings rather than adding the assemblies back, because adding them would keep a dependency on Office and on a separate project for no benefit. PRIRINO.Class is already imported, so I can also shorten PRIRINO.Class.myConnect.ConnString to myConnect.ConnString. That keeps it consistent with the new helper classes that reference myConnect directly.

The same cleanup has to happen in the other forms that import the Excel interop, myDLL, PRIRINO.Comm, VBExcelTest or PRIRINO.Report. I still need to check the rest of each file in case some code really does use Excel types. The real test is that the solution compiles.